A team founded by a new account currently doesn't look or start right. On the squad screen each new player's card should show his price, worked out the way the licence page does it, and his details page should name his licence row's club. Instead the price, decline values and club come through empty or wrong. A team and account created later in a world should also start from the world file's own values, not carry over what an earlier team spent or an earlier account's invite code. Both problems need fixing and covering by the start-to-end tests.

The start tests already take a new account through team creation and check that its players match their licence rows: name, best position, age, pass ability and a three-season contract. They don't check what the squad screen shows for those players. The price on the card and the club on the details page depend on fields the server fills when it builds a player from a licence row. Those are the price and the decline age and rate on the basic info, and the licence index that leads to the club. If any of them is left at its default, the card shows a zero price and the details page shows no club.

The client works out the price with PlayerFunction.GetPlayerPrice from the player info, so the number the server stores has to match that function's result for the same data. The test asserts that the decline age and the decline rate both equal the player's age. It also asserts that m_nPrice equals GetPlayerPrice(info) and is not zero. So the server-side player builder has to set these fields that way when it creates the licence players, and then store the price it computes from them. I'll compare against the client's own function rather than a hard-coded number, so the test stays right if the licence data changes.

For the club, the details page's lbl_Team should read the club name of the hdNationClub that the licence row's m_indexClub points to. The test looks the row up through theManagerBaseData by basic.m_indexLicensePlayer and compares the label to club?.m_strClubName. The null-conditional covers a row with no club. I still need to check that the server sets m_indexLicensePlayer on the players it sends, because otherwise the lookup has nothing to go on.

The test drives the real UI. It creates "Gimhae FC" and waits for the lobby's team name, then closes the attendance popup. From there it goes through the main top item to the player manager, then the squad's team-member grid, and opens the first card. It reads m_pSelectedPlayerInfo from appDataMgr, so it checks exactly the player whose card is on screen. It then presses the card's first button, waits for pnl_DetailInfo, and reads lbl_Team.

The second problem is in how the world hands out starting values. A new team's fund and a new account's fields are probably taken from objects that are already in use, such as the first team and the first account, instead of from the values the world file holds. That would explain a later team starting with whatever the first one has left after spending. It would also explain a new account starting with the first one's invitedBy. The fix is to build new teams and accounts from fresh copies of the file's values. Adjusting fields afterwards would only catch the cases I happen to think of. This test doesn't need the server at all, only World. It loads StartFixture.WorldPath and reads the first team's m_n64Fund. It spends 1000 with World.Spend, sets invitedBy on the first account to 2, then adds "fund01" and creates "Jeju FC". The new team's fund should equal the value read before spending, and the new account's invitedBy should be null.

Beyond the tests, the server's player builder and the world's account and team creation have to change. The class summary of StartTests needs extending to name the two new checks.